The hierarchy web controls fail to compile, or are fragile to build, because `Unit` is ambiguous there. The project has a `HierarchyModule.Unit` namespace and possibly other imported types with that name. The plain width/height `Unit` from System.Web should resolve cleanly, and unused imports should go.

This file sits in the `HierarchyModule.HierarchyBase` namespace and imports several namespaces inside its namespace block, including System.Web.UI.WebControls. It uses `Unit` for web-control sizes. A sibling namespace `HierarchyModule.Unit` exists, and the Hierarchy imports may bring in another `Unit`. So the bare name probably hits an ambiguity or binds to the wrong thing. A using alias declared in the same namespace block wins over the imported namespaces. So I alias `Unit` to System.Web.UI.WebControls.Unit instead of writing the full name at every use. Sibling controls with the same problem get the same alias, and the same goes for `UnitType` where that name clashes.

While I'm here I drop `HierarchyModule.WebControls` and `RentaRel.Framework.Web.Core.Validation`. They look unused, and an unused import only widens the set of names that can collide. I still need to check that nothing in the file depends on them. The real test is a clean build of the whole project, plus checking that the sized controls still render with the same dimensions.